A new role cannot try the equipment growth past strengthen and refine (star-up, one-key strengthen, glyphs, hallows) because it owns no stones for these systems and has no gear to grow. It should start with a few of each stone and extra equipment, so every window can be used and tested from a fresh login.

The existing hero test checks a new role's starting bag and expects 23 item stacks. Its comment lists three exp books, two heroes' shards, gold pouches, trinkets, refining and training stones, three runes, ten starting pieces of equipment, and the weapon in the bag. Once the starting package is widened for the growth systems, that count goes stale. The new growth tests assume a role that starts with ten star-up stones, five glyph roll stones, five hallow exp stones, two break stones, and a gold staff and hallow. So the bag grows by star-up, glyph and hallow stones plus two more equipment pieces.

I am not loosening the assertion. I pin the exact new total of 29 and rewrite the comment so it names the stones and says twelve starting pieces, which keeps the count explained. The other checks stay as they are: the item counts for 101 and 102, the stack limit of 200 and the head icon. The starting-data change itself lives elsewhere, and its stack grouping still needs a look to confirm 29 is right.